The registry-save code reads the "use SolidWorks settings" and "all sheets" options with call syntax, unlike how the other option values are read. These two should be read like every other plain option value, so that code reading options stays uniform.

The save routine on cOptions writes each option to the registry key ks, with its own Try/Catch per value. Most values are turned into a DWord 1 or 0 from a plain member read. Two are read with empty parentheses: useSWsettings() for s_reg_eDrawingExportDefaultUseSettings and all_sheets() for s_reg_drw_all_sheets. That makes them look like method calls. The options type is probably being changed elsewhere so these two become ordinary properties. Once that happens, the call syntax here is at best misleading and may no longer fit.

I am only dropping the parentheses. The 1/0 mapping, the registry names and the per-value Try/Catch stay the same. The "= True" comparison in the first case is redundant, but I'm leaving it alone to keep the change small. I still need to search the rest of the project for other uses of useSWsettings() and all_sheets() with parentheses. A test should check that each flag, set true and set false, still writes a DWord of 1 or 0 under its registry name.